When a ball is potted, the star effect is supposed to fly along its curve from the pocket to the score bar. It does not seem to move smoothly along that path. The flight should animate visibly, and a test should hold that in place.

In the game loop, queued actions run by walking m_FuncList by index and calling each one. Nothing removes an entry before its action runs. What happens to the list after the loop still needs a look. The star's flight is probably driven by actions that queue their successors while the loop is running. If that is so, clearing or reusing the list afterwards can drop or repeat steps, and the star then jumps instead of following its curve. I'll drain the queue from the front instead. Each action is removed before it is invoked, and the loop keeps going while anything remains. That way, actions queued during a call still run once and are never replayed.

The existing test only drags the arm and waits 6 seconds. It checks the end state, so it passes even if the star teleports. I'll split the wait into 60 steps of 0.1 seconds. After each step I'll gather the world positions of every active Game.UI.StarEff through a reflection helper, Positions, that calls FindObjectsOfType. The test then asserts more than two distinct positions, which means a start, an end and at least one point in between. The star may be destroyed once it arrives, so some samples can come back empty. Collecting into a set handles that. The existing checks on the potted ball still apply afterwards.